Several battle behaviours are wrong. When the hero nearly dies and the unlock tooltip closes, a BlastPotion that was never unlocked still gets thrown and the game moves on to the next level. The wave progress marker does not slide toward its end point as creatures spawn. A slow shot aimed steeply down and to the left is pushed in the wrong direction. An arrow that sticks in a mirrored enemy part ends up at the wrong angle. Each case should behave correctly, and each should have a battle test that guards it.

The near-death potion test builds its whole setup inline: the Level2 scene, the BlastPotion prefab with its SpriteRenderer and Charge, the potion event set to levelName "Level2" and timeToProceed 1, and a frame. It also marks the potion unlocked with a count of 2. I need a second scenario with the same event but no unlock prefs, so I am moving the scene, prefab and event setup into a static helper, PotionEvent. The unlock and count prefs stay in the original test, which sets them before calling the helper. Without that split, the new test would inherit an unlocked potion and could never show the bug.

The potion bug comes from PotionThrowEvent re-reading the lock state once the tooltip is gone. It calls PlayerPrefs.GetInt on the lock key with no default, so a key that was never written reads as 0, which means unlocked. The fix is to default that read to 1. The new test damages the hero by 75, creates a GameObject tagged UnlockTooltip, gives it a frame, destroys it and runs another frame. It then sends OnResume and runs for 1.1 seconds, just past timeToProceed. It asserts that no BlastPotion exists, that the loaded level is still Level1, and that Host.errors is empty. The original potion test keeps its empty-errors check at the end.

ProgressWatcher in mode 0 finds the SpawnControl but apparently never feeds newReleasedEnemies from it, so the marker stays still. The plan is to sum the totalCreatures of every wave into startCount during setup. Each update then sets the target to GetProgress() times startCount, and the existing creep of 0.1 per frame toward that target keeps the slide smooth. The test puts the marker at x 4 under a ProgressBar with its end at x -4. It runs one wave of two Bandits with a 0.5 spawn delay for 1.5 seconds and expects the marker at -4 to three places. If startCount stayed zero, the product would always be zero, so the sum over waves matters.

In SocketWeapon, the rule that rescues a nearly still shot compares signed components and always forces a positive attackSpeed. A shot going down and left therefore gets flipped. The rule should compare magnitudes and keep the sign of whichever axis it forces. The comment example gains a negative case, (-3, -5) becoming (-3, -20). The test sets the Bow's attackSpeed to 5 and shoots at (-7.5, -4.5). It reads the SimpleArrow velocity and expects x near -1.9 to one place and y of -6 to three places. The sign of each component is the real point; the exact numbers also depend on the charge path, which I have not traced.

In Charge, a mirrored target rebuilds the rotation with w hard-coded to -1. That quaternion is not normalised and gives the wrong angle. Negating z while keeping the current w mirrors the rotation about the vertical axis, and this applies to both places in Charge that do the flip. The test builds a non-AI Bandit whose Sprite/Head child has x scale -1 and a small BoxCollider2D. It spawns the Bandit at (0, -2) and fires an arrow at (0, -0.7) rotated -20 degrees. It expects the arrow parented to the head and its right vector's y at 0.342, the sine of 20 degrees, so the -20 aim comes out as +20.

Separately, Bat.OnAssemble looks at its old target instead of the point passed in. That fix and its test belong to the boss tests, not here.